After the RabbitMQ client library is upgraded, the POS RabbitMQ listener no longer builds. The message-handling override no longer matches what the base consumer expects, and one interface name has become ambiguous. The listener needs to compile against the new client again. It must decode, decrypt and acknowledge incoming messages exactly as before, so POS settings updates keep flowing.

Right now `HandleBasicDeliver` overrides the base consumer with a `byte[] body` parameter. It turns those bytes into a UTF-8 string, Base64-decodes it and feeds the result to the decryption streams. At the end it calls `_channel.BasicAck(deliveryTag, false)`. The newer client declares the delivery body as `ReadOnlyMemory<byte>`, so the override no longer matches and the build fails. I change the parameter type and pass `body.ToArray()` to `Encoding.UTF8.GetString`. I could decode straight from `body.Span` and skip the copy. But the message is then copied into a Base64 string and a new array anyway, so one extra copy hardly matters, and a plain array keeps the rest of the method unchanged. It also means nothing holds on to the client's buffer after the callback returns, which I believe the new client reuses.

With the upgrade, `IConnection` probably clashes with a same-named type from one of the other imported namespaces. I add an alias that pins it to `RabbitMQ.Client.IConnection` instead of fully qualifying every use. The placeholder key text gets a wording fix and stays 16 characters long. Other consumers overriding `HandleBasicDeliver`, and the package reference, probably need the same update. A test should push a Base64-encoded encrypted payload through the handler and check that the decrypted content matches and the delivery is acked.